Journals entered through the day book screen, and journals that arrive by import, are saved without a proper within-slip order. Only the ordinary journal editor numbers the rows of a slip before saving, and it does so inside code that also copies the editor's heading fields. Every save path should number a slip's live rows in sequence so that journals read back in the order they were entered.

Today AdjustProcessBeforeSave walks the journal table and does everything in one loop. For each non-deleted row it assigns ORDER_IN_SLIP from a running short counter, then sets the journal type from m_journalType and copies the closing flag and, when they have a value, the slip number and the date from the editor's controls. Because it is a protected instance method tied to UNmrcEdtSlipNo, UCCJnlDate and UChkEdtrClosingJnl, a caller with no heading, such as the day book grid or an import, cannot reuse just the ordering part. Those callers probably either skip the order or would need to duplicate it.

I'll move the numbering into a public static method that takes only the BTR_JOURNALDataTable. AdjustProcessBeforeSave will call it first and keep its own loop for the heading fields. I'm not exposing the whole method, because the heading copy reads controls and would be wrong without a heading. Deleted rows must stay skipped and not consume a number, so the order stays contiguous. SetIfChanged keeps unchanged rows from being marked Modified. Callers in the day book save path and the import still need to be wired to the new method. A test should type several journals into the day book, save them, and check that ORDER_IN_SLIP runs 1, 2, 3 over the live rows, with gaps closed after a deletion.